Several minigame bugs need regression tests that fail today. In the jigsaw, a tilted piece that the player turns away with the rotate buttons and then back to its correct orientation does not snap into place, even though it looks right. In the drag puzzle, a piece that has already snapped can be grabbed and released again, and the score should not change when that happens. The snack machine's cell matrix is not kept by the engine's serializer, so the test has to build it in the new row form. Tests should pin down the intended behaviour.

The jigsaw snap check currently compares the piece's stored initial rotation with `transform.rotation.eulerAngles` using Vector3 equality. A piece that starts tilted and is then turned with the left and right buttons ends up at an orientation that is visually identical. Its Euler angles can still differ by 360 degrees, or by a tiny floating-point amount, so the equality fails and the piece never snaps. The snap logic is switching to a quaternion dot-product tolerance. I want a test that reproduces the failing path. It sets piece 0 to a -10 degree Z tilt and runs a frame. It drags the piece to where it already sits, then presses right until the Z angle rounds to 350, then left and right once more. Finally it drags the piece to (200, 100) and asserts it ends up anchored exactly there. This probably depends on what the `Jigsaw` helper sets up as the piece's target, and that still needs a look. The loop is capped at four presses so it cannot spin forever.

In the drag puzzle, `Press` accepts any piece in `_piecesList`, including one that has already been placed. Picking up a snapped piece and releasing it might count it again or move it away. The fix tracks placed pieces and refuses to pick them up. The existing test already snaps pieces[0] and checks "1 / 2". I'll then press and release that same piece again and assert the score is still "1 / 2", before the test goes on to the second piece. That fixes the behaviour in place without a new test.

The snack machine test has to change because of the serialization fix. The engine does not serialize nested lists, so `_cellMatrix` becomes a list of `SnackMachineMg.CellRow` objects, each holding `Cells`. The test builds three rows of four cells in that shape. The `Assert.Contains` check that each free cell comes from its own row now reads from `rows[r].Cells`. Everything else stays the same: the ratio of 0.5, three free cells, and `_freeCellsToSpawn` equal to 3.

Other random-range fixes in the project, such as jigsaw rotation, pass generation and shuffling, are hard to pin down deterministically, so I'm not adding tests for them here.